A few methods in the promptless authentication code hold a value in a throwaway local just to return it on the next line. This adds noise without adding meaning. The wanted outcome is tidier bodies that return the result directly, with behavior unchanged.

In consumerParamsToCommandLineArguments, the code builds a ConsumerParamsToCommandLineArguments instance, stores it in a local, and calls Convert on it once. Auth(AuthenticationParameters) calls the four-argument Auth overload, stores the string in result, and returns it. Neither local is used again, reused, or passed to logging, so both are only names for a value about to be returned. I will return the expression directly in each method. The converter is still created fresh on each call. I am not caching it in a field, because that would change its lifetime and I have not checked whether it holds any state.

The same cleanup applies in nearby code. The MFA settings builder can assign a new NorroraLogger straight to result.Logger. The settings ToString has a redundant .ToString() after string.Format, which already returns a string. There is no behavior change to test, and existing tests for Auth and argument conversion should pass as they are.